The league screen and the other race start screens no longer build against the updated protocol and activity definitions. The enum member names they use have changed. The c2ss and ss2c message types are now reached differently. The screens need to compile again and keep working as before: refresh the league data and block entry when the league is closed.

UIBigLeague imports the zenvodor.protocol.c2ss and ss2c namespaces for types such as RepGlobalInstanceList. When a global instance list arrives, it calls ReqData only if the list's competition_type equals CompetitionType.kCOMPETITION_TYPE_LEAGUE. Before it lets the player in, it checks IsRaceOpen with ActivityType.ACTIVITY_TYPE_LEAGUE. In the updated protocol, c2ss and ss2c are probably now static classes that hold nested message types, so plain namespace usings no longer resolve those types. I will switch both to `using static`.

The enum names follow a new convention as well. The sibling screens point to eBIG_LEAGUE for the league competition and ACTIVITY_TYPE_BIG_LEAGUE for the league activity. Whoever edits the racing-start screen must use the same two values. If that screen filters on one value and this screen on another, one of them silently ignores updates.

The other race screens and any remaining references in the project still need a look so that everything compiles together. A test should pin down three things. A league-type instance list triggers ReqData. Lists of other types do not. A closed league shows the BIG_LEAGUE_20 tip.